The PDF report code does not build against the iTextSharp API the rest of the application now uses. The newer PDF code (such as the tabular report) sets a table's width with `Width` and its colours with `BaseColor`. This file still uses `WidthPercentage` and `Color.BLUE` / `Color.LIGHT_GRAY`. It also imports several namespaces it does not need. I want the report generator to compile and produce the same PDFs as before: same table widths, the blue table border and the light-gray repeating header cells.

Today this report builder creates `Table` objects in a few places. The criteria header table takes a caller-supplied `width`. The eight-column label/value table uses 100 and gets a blue 0.5 border. The data table uses 105, which its comment says deliberately overruns the page text area. All three set the size through `WidthPercentage`. Header cells get `Color.LIGHT_GRAY` and the details table border `Color.BLUE`. The new `TabularReport` in the same namespace uses `table.Width = 80` and `BaseColor.LightGray` on the same `Table`/`Cell` types. That tells me the library surface the project compiles against exposes `Width` and `BaseColor`, and this file is the one still on the older names.

The fix is to rename at each call site and keep the values. I will not convert to `PdfPTable` or to absolute point widths, because that would change layout behaviour and break the `Header`/`EndHeaders` repetition the code relies on. In this `Table` class, `Width` is probably a percentage, so 100, 105 and the passed-in `width` keep their meaning. I should confirm that on the library's `Table` before trusting the 105 case, since a value above 100 is the one most likely to be clamped or read differently.

I will also drop the `using` lines for `TMax.Old`, `MKT`, `Filters` and `CommonTemperature`. They look unused here, and some may be going away elsewhere. I still need to check that nothing in the file resolves a type through them. Any other PDF classes that still use `WidthPercentage` or `Color.*` need the same treatment; a project-wide search should find them.

A test should generate each report section and check three things. The details table spans the full text width and the data table slightly exceeds it. The border is blue and the header cells are light gray. The header row still repeats on each page of a long table.